The Content tests seed their data and create orders through a helper that belongs to the Content test area alone. Other test areas need the same way to run parameterised SQL, read scalars or rows, and create orders. Today they would have to copy the helper or reach into the Content tests for it. I want one shared database helper that any test project folder can use, with the Content tests (group purchase, group buy, articles, recharge, and the rest) running on it unchanged. Seeded data, order creation and every assertion should behave exactly as they do now.

In this group purchase test, a lazily evaluated seeding block inserts five GroupPurchases rows covering the valid, other-type, not-started, switched-off and ended cases. It also inserts GroupPurchaseProduct rows and GroupPurchaseCode rows, one of which (P8A2) is already used. Each insert goes through ContentDb.Exec with positional @p0-style parameters. The test body then creates an order with ContentDb.Order(80301, 1, 0, 80301, 2, 80302, 1). It feeds that order to UpdateCodeUse, expects 2 back, and then checks ValidGpasCode and GetGroupProductID against it. The neighbouring group buy, article and recharge tests use the same helper the same way, including ContentDb.Scalar and ContentDb.Rows.

The problem is where the helper lives, not what it does. It sits next to the Content tests, so code outside that area has no natural home to call it from. I want it in a shared Dalravik.Tests.Support namespace under a neutral name. I'll keep every method signature the same, because then each call site only needs a different receiver. I considered a base class that the test classes inherit from, but that would force a class hierarchy on tests that currently only call static methods. Copying the helper into each area would let the copies drift apart. A static class in Support keeps the calls looking the way they do today.

The risky part is behaviour, not syntax. The Order helper's argument layout must stay exactly the same. Here that layout is a leading product and counts, then product/quantity pairs. If the meaning of any position changed, the order would end up with the wrong lines and GetGroupProductID would stop returning 80301 and 80302. Exec has to keep mapping arguments to @p0, @p1 and so on in order, and it has to pass booleans such as Usable and IsUsed through as it does now. Scalar<T> and Rows must keep their typing and their space-joined "a:b" output, because the recharge test compares against strings like "P8S1:3 P8S2:1". The seeding stays inside the Lazy<bool> blocks, so it still runs only once per test class.

Every file that currently refers to ContentDb has to change. Files in Dalravik.Tests.Content need a using directive for Dalravik.Tests.Support. This file may need one too, and I should check its header. After that I'll search the whole test project for leftover references. The old class can probably be deleted once nothing refers to it, but I'll confirm there are no other callers first.

No new test is needed. The existing assertions already fix the behaviour that matters. UpdateCodeUse must return 2 for the three codes, one of which is already used. P8A3 must be invalid afterwards. The group buy totals must come out as 12 and 5, and the wave rows in the recharge test must match. If all of these still pass against the shared helper, the move has preserved behaviour.